Several test classes each carry their own private reflection helper, named Inspector in the tween tests and Wire elsewhere, for setting a component's non-public serialized fields the way a prefab would. Some also build their own copy of the scene's common popup. These copies drift apart and clutter the tests. The tests should all use one shared way to do this wiring, so the setup reads the same everywhere and only has to be fixed in one place.

Today the tween test sets up TweenLocalPosTool through a file-local Inspector method. It looks up a non-public instance field by name, then calls SetValue on it for StartTransform, TagetTransform, DelayTimes and the three axis TweenTransFromData entries. The framework, NGUI-view, purchase and SDK tests each hold an identical Wire method. The SDK and purchase tests also build JinxCommonPopup by hand, and the two builds differ a little. For example, only the SDK version parents the pieces under the popup and hides the simple box. I am routing all of these through a shared PageWiring.Set, and giving the popup setup a shared CommonPopup that returns the tip's UILabel. Keeping per-file helpers would leave the duplication in place. A generic reflection utility is the smallest shared piece that covers every caller.

Set has to behave like the old helpers: it looks up non-public instance fields, and the misspelled "TagetTransform" has to resolve exactly as before. In the tween test, only the helper changes. The reflection using may now be unused in some files, so that needs a check. The existing assertions still pin the behavior: the object reaches the target, and onFinished runs once.